Win line pip handling breaks when a win line matches both a left pip and a right pip. Building the pip associations fails on the duplicate, and hovering or leaving a pip can fail for win lines that have no pip. Both cases should just work without errors.

Right now the loop that builds `_WinlinePipAssociations` adds the right-pip match for each `_Winlines[i]` right after the left-pip handling. If the left pip was already added for that win line, the second `Add` throws, because a dictionary key cannot be added twice. I want the first association to stay and the right pip to be skipped. So I check `ContainsKey` before adding rather than switching to the indexer, which would quietly let the right pip overwrite the left one. The highlight start and stop handlers filter `_Winlines` with `_WinlinePipAssociations[line] == p`. That lookup throws for any win line that got no pip at all, since neither `GetPipFromCollection` call may return one.

I'll guard those two filters with `ContainsKey` too. A `TryGetValue` helper would also work, but an inline check keeps the edit small. Tests should cover three cases. A win line with both pips should map to its left pip. Lines with no pip should be skipped when highlighting. Lines mapped to the hovered pip should still start and stop their highlight.